The runner tests were written for a stage that jumped every animation straight to its end. Pressing right put the runner in the Dush state within 0.2 s, and a catch counted as won, with its result logged, almost at once. Now the stage is reached through the real menu, and the runners' animator plays its clips at their own pace. The stand-up is slow unless the player taps, and the catch demo runs before the result. The tests should follow how a player actually gets up and catches a flag, and wait for the real timing, so they pass without depending on instant animations.

Right now each race test starts the runner with a bare "key right"/"keyup right". The first one then plays 0.2 s and expects Player2.PlayerState.Dush. After the jump tap it plays another 0.2 s and expects FlagCatchSuccess and the "Analytics: PlayResult GetFlag" log together. In the missed-flag test it plays 0.2 s after an opponent takes the flag and then moves on. All of this held only because the old Stage helper forced the StandUp, Catch and Demo curves to their end values. Those curves are gone. The runner controller now has a StartDush state whose curves ramp animStartTurnChange, animStandupTurnStart and animDushMotion over the clip, slowed at first and hurried by taps. So 0.2 s is probably nowhere near enough to get to Dush, and the GetFlag result only arrives after the catch demo.

I'll add one helper on Stage that gets the player up the way a player would: a tap, then mashing until the runner is running. The other test files need the same step, so it belongs in the shared helper and not copied into each test. Where a test used to press right and then mash for a second, that whole sequence becomes the get-up call. The side-of-beach test still mashes one more second after getting up, because the runner first has to get past the turn towards the flags before I move it. Its comment should say so.

For the catch and result, I'll use Stage.PlayUntil with a bounded timeout instead of fixed plays. That means 1 s for FlagCatchSuccess after the jump tap and 4 s for the GetFlag log, since the demo runs in between. In the missed-flag test I'll wait up to 3 s for Dush before moving the runner towards another flag. That way I know the failed catch has finished and the runner is up again. Every wait is wrapped in Assert.True, so a stall fails the test instead of hanging it or passing by accident.

One case needs care. The missed-flag test checks that exactly one GetFlag result is logged. If I count right after the catch succeeds, the log may not be there yet. So I first wait until it is logged, then keep the extra 0.5 s play, and only then assert the count equals 1. That still catches a second, duplicate result. The JumpCatch state check right after the tap can stay immediate, because the state change follows the tap directly.

The tests should pin down the same things as before. The jump button shows once the runner is running. The JumpCatch state follows the tap. The catch succeeds and is followed by exactly one GetFlag result and the GetFlagSlide. No exception is logged. Only the timing assumptions change, not what counts as correct behaviour.